The runner screens with gauntlet and super-bomb gauntlet tracks fail to compile: their track-building methods are marked as overriding base members that apparently do not exist. They should build again and produce exactly the same track sequences, so these screens stay playable.

GetTrackPartsGauntlet and GetSuperBombTrackPartsGauntlet are declared protected override. Their iterator bodies build the track in yield order: dirt pieces with loot created with 0 first, hurdles later. Sibling screens have the same kind of method under different names, such as CreateTrackShapes, MakeBackTrack, GetCustomTrackSprites, InGameSteps and SetupCoroutine. Probably the base screen declares no virtual or abstract member with any of these names, so every override is an error. I could add virtual members to the base, but the names differ on every screen and share no contract. A base member for each would only bloat the base and invite misuse. The simpler fix is to make each method an ordinary member of its own class.

Dropping override changes dispatch only if something calls these methods through a base-typed reference. I still need to check the callers and confirm that each screen calls its own method directly. I also need to confirm that no same-named base member gets silently hidden, because that would produce a hiding warning. The method bodies stay unchanged. A test should confirm that the project builds and that enumerating each method yields the same number and order of pieces as before. Enumerating twice should still build fresh sprites.